The sales tests build their database as company 1, local 1, and then read, update, void and delete orders, quotes and Z closings against local 1. In a real single-store install the only local is number 0, so the tests never exercise the local-0 path that production actually uses. A mistake in how rows are keyed or looked up for local 0 could go unnoticed. The sales tests should run against company 1, local 0, from setup through every read and write, so they cover what a normal installation does.

Today the shared helper `Base` in `VentasTests` creates a fresh database, sets `mDB.REGISTRO_CUIT = 1` and `mDB.P_NUMERO_LOCAL = 1`, and then builds the requested tables in one transaction. Its doc comment also says "local 1". Every test in the class then passes 1 as the local to the data classes. That covers `oVENTAS_PEDIDOS.UPDATE`, `UPDATE_ANULAR`, `SELECT_ITEMS_CANTIDAD`, `SELECT_FECHA` and `SELECT_ANULADO`, the presupuesto `UPDATE`, `DELETE` and selects, and the cierre Z `INSERT`, `UPDATE_FECHA_RESUMEN_DIARIO` and its selects. So the whole suite is anchored to local 1.

The need comes from the fact that the common installation has one local, numbered 0. If local is part of the key, tests fixed on 1 never prove that local 0 works. Local 0 is also the value most likely to meet a "zero means unset" shortcut somewhere, so it is the more interesting value to pin. I want the fixture and every explicit local argument to agree on 0. If `P_NUMERO_LOCAL` were 0 while the calls still passed 1, the inserts, which probably take the local from `mDB`, and the lookups would disagree, and the assertions would fail for the wrong reason.

I could make the local a shared constant, or read `mDB.P_NUMERO_LOCAL` in each call, so the value lives in one place. That is tidier, but it hides the concrete value that matters in each assertion, and the existing tests use literals throughout. I'll keep literals and change `Base` and its comment to 0. Then I'll change each argument that is clearly the local number to 0: the first argument after `trs` in `UPDATE`, `UPDATE_ANULAR`, `DELETE`, the cierre Z `INSERT` and `UPDATE_FECHA_RESUMEN_DIARIO`, and the first argument of the various `SELECT_*(local, registro, ...)` reads. The cierre Z test also creates `oGT_META_DATOS` with an explicit local, and that becomes 0 too, so the numbering metadata belongs to the same local. `SELECT_FECHA_RESUMEN_DIARIO` takes a byte, so it becomes `CByte(0)`.

I have to be careful not to change every 1. In `SELECT_REGISTRO(1, 3, 2024)` and `EXISTE(1, 3, 2024)` the leading 1 is probably a point-of-sale or series number next to a comprobante number and a year, not the local, so those stay. `SELECT_REGISTRO(2, 45)` on the cierres stays as well. The literal 1 right after the date in the `INSERT` and `UPDATE` calls for pedidos and presupuestos is likely a point of sale too, and stays. `SELECT_ITEMS_*` takes an item index as its last argument, and that also stays 1. `Assert.Equal(1, registro)` for the first cierre Z says numbering starts at 1 per local, and that should hold for local 0 as well.

Outside this class, other test classes that call `VentasTests.Base` or set `P_NUMERO_LOCAL` themselves probably assume local 1. They need a look so the whole suite is consistent. I should also check the data classes for anything that treats a local of 0 as missing. If `Un_cierre_Z_se_numera_por_local_y_se_contabiliza` fails for local 0, that points to a real defect rather than a test issue.

The tests should pin down that, with the local set to 0, each record written under local 0 can be read back under local 0 with the same values. They should also show that updates and voiding reach the same row, that deleting a presupuesto removes it so `EXISTE` returns false, and that the first cierre Z for local 0 gets record number 1 and keeps its resumen-diario date.